The Clojure-side prop and game-record sync sources do not know which servers to talk to. When a data-sync link asks for a user's usable props or for recent games, the answer does not come from the prop backend the app itself uses or from the game service behind its games. Those two sources should reach the same servers the C# side already names, so that both sides agree.

The Clojure prop-source and game-record-source read their server lists from db-kv. Nothing on the C# side fills those entries. The app already knows its endpoints: App.database.PropServices holds the Backend prop service with its Uri, and Components.NetworkDiagnosis.Services.NewGame has the game host. So the fix is to write these into the db under :data-sync-source before the updater starts listening. CljDataBaseUpdater's constructor is a natural place because it already sets up the Clojure system and the topic subscriptions. I do the write through HyperlinkContext.OpenHyperlinks with a hyperlink.type db and a :db :update payload, the same hyperlink route the app uses for other Clojure work. That way I don't reach into the Clojure db some other way. The servers are vectors of maps with :url, which leaves room for more entries later.

The prop URL comes from Uri.AbsoluteUri. The game one is built as "https://" plus the host, because only a host is at hand there. The write happens once at construction. If the backend URI changes later, the sources would go stale, and I'm leaving that as it is for now. This probably assumes App.database is ready when the updater is built, and I still need to check that. A test should log in a user, give it a prop, record a played game, and then open the prop-useable and recent-games data-sync ops through hyperlinks. It should assert the prop id and the game id come back from the test server.